The enemy master class no longer compiles: its table setup passes the column list under an argument name that the SQLite table helper's constructor no longer accepts. Enemy data must keep building and loading like the other master tables. It also carries an editor-only import it does not use.

The static setup in MstEnemy builds its SQLiteTableUtil<MstEnemy> with named arguments, tableName and columns. The helper's constructor probably now names its column-list parameter cols, since MstContent is being moved to cols at the same time. If so, the named argument columns no longer binds and the file fails to compile. The column definitions themselves (code as the text primary key, name, bundle_category and the rest) do not need to change.

I could pass both arguments by position, as the new MstGrowth and MstBattleAI do. Renaming to cols: is the smaller edit and keeps tableName labelled beside it, so I'll do that. Separately, using UnityEditor inside the #if UNITY_EDITOR block seems unused, so I'll remove it and leave the directive in place. Other callers of the constructor that use the old argument name still need checking. A test should confirm the class compiles in both editor and player builds and that CreateTable produces mst_enemy with the same columns and key as before.